The image URL converter's code uses names that make it hard to read: the_webreq, the_webresponse, bitmap2 and pc tell a reader nothing about what the values are. The same naming problem runs through several view and update-check classes. I'd like this file's local variables renamed so each name says what it holds, and the code left behaving exactly as it does now. That way later fixes to the download or the pixel copy are easier to review.

Today the converter takes the URL from value[1] when it is present. It builds an HttpWebRequest called the_webreq and disposes its response, the_webresponse. It loads an Image from the response stream, wraps that Image in a Bitmap, and hands it to ConvertToBitmapImage. That method copies every pixel into bitmap2, rebuilding each colour from pc.R, pc.G and pc.B with Color.FromArgb. This leaves out the original alpha. It then saves the copy as BMP into a MemoryStream and feeds the bytes to a BitmapImage. The names are the problem. the_webreq uses a style the rest of the code doesn't follow, and bitmap2 and pc are placeholders.

I'm only renaming: the_webreq becomes request, the_webresponse becomes response, bitmap2 becomes copy, and pc becomes pixel. I considered moving to HttpClient, which the update checker already uses. I also considered replacing the GetPixel/SetPixel loop with a bulk copy. I'm not doing either, because either one changes behaviour, and this pass is meant to be purely mechanical. The same goes for the dropped alpha and for the MemoryStream that is never disposed: I'm leaving both for a separate change. All the names are locals, so no callers are affected. The public ConvertToBitmapImage signature and its bitmap parameter stay as they are. The matching renames in the browser host window, the update checker and the view code-behind go in alongside this.

There is no new behaviour to test. A useful check is that the converter still turns a reachable image URL into a BitmapImage with the same dimensions, and that pixels still come out opaque with the same RGB values.